When a company is saved with new company functions, those functions are not persisted as rows for that company. Employees have the same problem with new employee functions. New functions submitted with a company or employee should be stored and linked to it, the same way its departments, mail addresses and telephones already are.

In the company controller, new functions (those with CompanyFunctionID == 0) are handed to aDbContext.CompanyFunctions.AddRange. They are never attached to lCompany.CompanyFunctions, though. The following loop walks only lCompany.CompanyFunctions, so these new entries never get CreatedByID or CreationDate stamped. The branch that does stamp them also sets the entry state to Unchanged. For any new function that reaches that branch, this cancels the insert AddRange requested. I add each new function to lCompany.CompanyFunctions before the loop, which should also let the relationship set CompanyID. In the stamping branch I set the state to Added instead of Unchanged.

The employee controller has the same gap: new functions are added to the context but not to lNewEmployee.EmployeeFunctions. It gets the same treatment. Adding them there also keeps them out of lFunctionsToDelete, since their ID 0 matches an incoming entry. I still need to confirm that lCompany and aDataToAdd are never the same instance; if they were, adding while enumerating would throw. The tests should add a company and an employee, each with one function, and assert that exactly one function row exists for the new ID.